Trend layouts are unreliable. Loading a layout a second time leaves the earlier trend panes open next to the new ones. Keys whose gadget entity does not exist yet are thrown away, so a layout saved before any unit has sent data comes back with missing items. When an entity arrives late, it is added to the selected trend as well as to its own. Deleting a gallery item can crash. Colours shift after an item is removed. Ordinary mouse-click selection elsewhere changes the trends.

Loaded layouts should replace what is shown and save back exactly as they were loaded. Each entity should land only in the trend that waited for it.

When Deserialize runs, it only clears _trendViewList and calls Reset. Any pane already docked under the "TrendPane" tag stays in _ultraDockManager, so a second load adds a fresh set beside the old one. Worse, a leftover pane can share its number with one of the new views, and closing it would then remove that new view. I will walk the control panes tagged "TrendPane" and pass each to _mainFrame.RemovePanel before clearing the list, so the dock and the list agree. Clearing only the list, as now, cannot work, because the panes are owned by the frame and not by the list.

In the same loop, a key with no live entity from GetGadgetEntity falls into an empty else branch and is lost. That is why a reload loses items and why serializing straight after a load does not reproduce the file. The view already has KeysOfNotGeneratedGadgetEntity, so the key goes there and waits. The handler for added entities already searches the views for a waiting key, so this completes a path that was half built. The comment about the gallery being rebuilt once per key stays true.

That entity-added handler is the next problem. On a match it adds the entity to the waiting view and also to SelectedTrendView, then calls MakeGalleryItem. So the entity appears twice whenever the selected view is a different one, and the key is never taken off the waiting list. I will remove the key from the view's waiting list and add the entity to that view only. If the view is the selected one, I rebuild its gallery with GenerateGalleryToolItems instead of appending an item, so the entity takes its placeholder's place and does not add a second entry. Then I stop searching once the key is matched. Appending with MakeGalleryItem would leave the placeholder in the gallery and put the colours out of order.

The colours are also why the gallery's Removed case needs the same rebuild. Item n is drawn in colour n, so when an item goes, the items behind it move up and need their colours redrawn. Today that case does nothing. The delete button has two faults of its own. It reads SelectedItem.Key after the item has left the gallery, and removing the item clears the selection, so the key must be read beforehand. It also uses SelectedItem without checking for null, so a click with nothing selected needs an early return. Placeholder items carry a string tag, so their entity is null. They are still removed from the gallery, and the key read beforehand still goes to RestoreSelectedToSelectable.

Add mode registers selectable entities with SelectionActivator.MouseClick, and the selection-changed handler listens for MouseClick. So any ordinary click selection in the display alters the trends. I will use SelectionActivator.Graph in both places so that only the trend's own selection counts. Whether other callers set Selector to Graph, and whether the display service honours it, still needs a look.

The tests should pin down the following. Loading the same layout twice shows views numbered 1, 2 and 3 once each. A view with no live entities keeps its keys as waiting keys. Serializing straight after a load writes the same file. When a waited entity is added, it appears only in the view that held its key, that view's waiting list is empty, and the other view's entities stay empty. Deleting that entity through the gallery should also be covered.